Targets given as screen element names only match an item's Name or Text today. Items that show neither, such as unlabelled buttons, can't be picked. Targets should also match an item's style, except for planets, so tests can reach elements by how they are drawn.

The target resolver parses a coordinate pair first. If that fails, it takes the items that have a Centre and keeps those whose Name or Text equals the target. If nothing matches and the target ends in a space and a number, it retries with the name part and uses the number to pick the nth match. Items also carry a Detail, which holds their style, and a Kind. The match never looks at Detail, so an item with an empty or unstable Name and Text can't be addressed.

I'll put the match rule in one place, a method on Item, and call it from both the plain lookup and the "name N" retry so they stay the same. It matches Name, Text, or Detail when Kind isn't "planet". For planets, Detail is probably something other than a style, and matching it could pick the wrong item. A test should cover lookup by style, nth lookup by style, and a planet whose Detail equals the target not being found.